When posting a supplier invoice creates a supplier sub-account such as 2321-7, the test only checks that the account row exists. The test should also confirm that the account gets the expected name, "Obveze prema dobavljacima-Drvo d.o.o.", so a blank or wrong account name gets caught.

The test already checks several results of posting a supplier invoice. The GK row's KONTO2 for KONTO '4221' is "2321-7", DUGUJE and the VIR IZNOS are both 3875.60, the VIR POZIVNA2 reference is built from the account with its control digit, and a KONTO row for '2321-7' exists. That existence check is weak, though. If the code that creates the account fills NAZIV wrongly or leaves it empty, nothing here would notice. The name is probably built from the parent account's title, a dash, and the supplier's name, which comes out as "Obveze prema dobavljacima-Drvo d.o.o.".

I want one more assertion, placed right after the existence check, that reads NAZIV from KONTO for '2321-7' and compares it to that exact string. I am not changing the production code. If the real naming uses a different separator or extra spaces, I have to check the account-creation code first. An exact comparison fixes the format in place, so any later change to it will need a deliberate update to this test.